The ProjectTypes values used across the graph settings and extension commands no longer line up. Shared curves and rows are tagged with None or Everything, engine-specific ones with HystemExtran, Hextran or Extran, and some tooltips use ~None. The aim is one consistent set of engine values, so that shared and engine-specific longitudinal-profile curves and rows are filtered correctly for the current project.

In this curve settings class, AddCurvesForAllEngines tags shared curves with ProjectTypes.None and AddCurvesForHystemExtran tags engine curves with ProjectTypes.HystemExtran. Two filter loops keep a setting only when its Engine equals None or BaseSetting.CurrentEngine. Elsewhere the meaning of "every engine" is spread over None, Everything and ~None, and the same engine goes by HystemExtran, Hextran, Extran or Areas. A curve stored under one alias will not match a CurrentEngine reported under another, so curves can silently drop out of the list.

I'm moving everything to two values. Unknown means shared, or no project. HystemExtran7 means that engine. The curve tags and both filter comparisons in this file have to change together, or shared curves vanish. I considered keeping None as an alias, but a single value removes the ambiguity. The container lookup that maps no-engine to the HystemExtran container, the row settings, and the command tooltips and IsEnabled checks need the same rename. Tests should show that Unknown curves always appear, that HystemExtran7 curves appear only when CurrentEngine is HystemExtran7, and that the Unknown lookup returns the HystemExtran7 container.